The bingo scene's chip selector cannot build its chip buttons. The chip control has no way to be created for a given chip value. The selector also cannot read a chip's value back or mark a chip as selected or disabled. The selection glow overlay has no frame set on it. Players need working, selectable chips so they can place bets.

The chip button derives from a sprite button whose constructor takes an atlas key plus idle and pressed frame names. The chip class holds a readonly value and builds a glow overlay from the "galdalin/chip/glow" atlas, but it has no constructor to set that value. It also exposes nothing to the selector. I'll add a constructor taking the value, which passes "chip_"+value and its pressed frame to the base. It sizes the chip to 120 square so chips spaced 123 apart don't overlap, then calls InitializeControl with the hover, pressed and selected suffixes. The base class now has virtual InitializeControl and OnStateChanged hooks, so this derived chip probably overrides them to show its extra frames.

I'll expose Value, a SetSelected that maps to the "selected" or "idle" state, and a SetEnabled that sets IsEnabled. The overlay needs SetFrame("glow"), otherwise it shows nothing once its opacity turns on. A test should check that Value round-trips, and that SetSelected toggles the overlay. I still need to check how the selector uses these calls.